In the at-rest encryption code, local variables that hold the output of an AES-GCM seal are named `sealed0`. The name is unclear: the trailing zero suggests a numbered sequence that doesn't exist, and it looks like a workaround for `sealed` being a C# keyword. The same name recurs across the codec, the paged write stream, the journal I/O helpers and the public seal wrapper. I want these variables to have a name that plainly says they hold sealed bytes, the same everywhere, with no change in behaviour or on-disk format.

Today the codec seals data in three places. `SealPrimary` writes a "MENC" header followed by version and key-id fields, then writes the sealed buffer. `SealJournalLine` frames the sealed output behind a "MJEN" prefix. The journal re-encryption path builds a `List<byte>` from per-line frames. Each of these stores its result in `sealed0`. The same name appears in `EncryptingPagedWriteStream.WriteSealedPage`, in both append helpers of the journal I/O class, and as the out variable in the public `LorrovexAesGcmSeal.Seal`. The digit is needed only because `sealed` is reserved, and the "0" carries no meaning, so readers have to work out what it holds.

I'll rename it to `sealedBytes` in every spot. One alternative is `@sealed`, but the escaped keyword reads worse and is easy to mistype. Shorter names like `ct` or `cipher` would be inaccurate, because the GCM output carries more than ciphertext, probably a nonce and tag as well. `sealedBytes` also matches the parameter name that `LorrovexAesGcmSeal.Open` already uses, so the pair reads consistently.

I need to check for shadowing. In `LorrovexAesGcmSeal`, the `Open` method already has a parameter called `sealedBytes`, but the new local lives in `Seal`, a separate method, so they can't collide. In the journal loop, the name refers to the `List<byte>`, not a `byte[]`. That's acceptable, since it still accumulates sealed bytes. None of the touched methods appear to have another local or parameter with the new name, but I'll let the compiler confirm that. Every rename is method-local, so nothing outside these methods references the old name.

Behaviour must stay exactly the same. That covers the header bytes, the AAD choices (`BuildPrimaryAad(context.KeyId)` and `JournalAad`), the frame layout, the early return for journals that are already encrypted, and the single-append guarantee in the journal I/O helpers. No new test is strictly needed. The existing round-trip tests for primary, paged and journal sealing should pass unchanged, and a golden-bytes comparison of framed output would be worth running to confirm the format didn't move.